Clean up the forms in the POS project. Many of them import namespaces they never use, such as MILELOR.Cloud.POS.Assistant and MILELOR.Cloud.Service.Model in this form. That clutters the headers, hides real dependencies and produces IDE warnings. Each file should keep only the imports it actually needs.

This form imports MILELOR.Cloud.POS.Assistant and MILELOR.Cloud.Service.Model, but as far as I can tell nothing in the body resolves a type through either one. The other imports stay: Pub, BLL, Utility, ControlEx, Model, Tools, Service, Device and DalneNiaApiModel. Similar leftover imports run across many forms in the project, so I am cleaning them together as one pass rather than editing each form separately.

Removing an import can break things quietly. An extension method can come in through an import, and an unqualified type name can resolve through the dropped namespace, so I still need to check for both. The main thing to test is that the project compiles with no new errors. I also need to confirm that no unqualified name in this file becomes ambiguous or resolves differently now.